The role view requests in this file are cluttered with explicit interface casts. The argument is cast to IARG when its header is written or when it is registered, and the telegram is cast to ISrvTelegramProvider or ISrvTelegramReceiver when marshalling or unmarshalling. These casts add nothing, because the objects already satisfy those parameter types. They also make the code read differently from the newer view implementations elsewhere, which pass the argument and telegram directly. The wanted outcome is the same calls without the redundant casts, with the wire behaviour left exactly as it is.

Today the two view requests near the top of the file build an ARG object and set Cmp to 10000007. They write the header with tel.PutARGHeader((IARG) arg1) and then call arg1.Marshal((ISrvTelegramProvider) tel). Further down, the ARG_BRRole path goes through RegisterArg, Unmarshal and ResolveReferences on srvMemTelegram, and casts each argument to IARG or ISrvTelegramReceiver. The new sibling code in other files, such as GetTriggerImpl, GetValSpecElementImpl and the MENamespaceAsgnAble helpers, calls PutARGHeader(arg) and arg.Marshal(tel) with no casts. That shows the implicit conversions are enough, at least for ARG_View and SrvMemTelegram.

I will only drop the casts. The order stays the same: header before body, and register, then unmarshal, then resolve references. The hard cast of the SendAndReceive reply to SrvMemTelegram stays, along with the (SrvDataTelegram) cast on the outgoing telegram in the second request. Those casts do real narrowing, so I am not touching them.

The edge case I need to check is overload resolution. If PutARGHeader, Marshal, Unmarshal or RegisterArg has overloads, for example one that takes a concrete telegram type, removing the cast could route the call to a different method. I should look at those signatures to make sure each call still lands on the interface overload. If it compiles and picks the same method, nothing changes at runtime. A test should confirm the serialized bytes are identical, and that a reply holding back-references into an ARG_BRRole still resolves.